The generic navigation helpers AsyncGoToPageCommand and AsyncGoToPage take a page factory, but the parameter is named after one specific feature (falling words). That misleads readers and callers into thinking the helpers only serve that page. The parameter should have a neutral name that says it builds whatever page is being navigated to.

Both helpers accept a Func<ViewBase>, invoke it to build the page, navigate to the page, and then, when the page is an ICanBeInitialized, run its initialization. The doc comment already says the factory runs on each execution and builds a new page every time. Nothing in either method depends on a falling-words page, yet the parameter is called fallingWordsViewBase. It was probably copied from a first caller. The name also suggests a ViewBase instance rather than a factory that produces one. I am renaming it to pageFactory in both methods, along with its single use in each body.

Behavior stays the same. This is a rename only, so the signatures' types and positions, the navigation, the stack handling and the error handling all stay as they are. The one caller-facing risk is C# named arguments: any call that passes fallingWordsViewBase: by name would stop compiling, so I still need to search the callers for that. I am leaving the misspelled naviation parameter alone to keep this change narrow. No new test is needed. Existing navigation tests, if any, should still pass.